The signature-type detection and taxpayer-identifier detection in this XML parsing helper use the old enum member names (Excellent, Common; TaxPayer, Physical). They no longer match the reworked signing enums used by the new authorization-data form and the signing code. The result is that the parser reports a different vocabulary from the rest of the application. I want the parser to report the same values everything else now uses: authorization data, qualified certificate, NIP and PESEL.

At present this helper looks for the authorization-data root element named by the XmlRoot attribute. If it finds it, it reports EnumEDeclarationSignatureType.Excellent. If it then finds a "Signature" element, it overrides that with Common. For the taxpayer identifier, it checks for a NIP node under Podmiot1 and picks TaxIdentificationType.TaxPayer, falling back to Physical. The signing and authorization types are being renamed elsewhere. The new form offers TaxIdentificationType.NIP and PESEL. The sibling parser's GetSignatureType now returns None, AuthorizationData or QualifiedCertificate. So these references need to move to the new names, or this file drifts from the shared contract.

I keep the logic exactly as it is: same XPath queries, same ordering, and a found Signature still wins over authorization data. Only the enum members change, so the behaviour matches the other parser, which uses the same detection order. I leave alone the variable name navAuthorizationDataExc, the default value of outResult and the rest of the method. I should still check the other callers of the old member names, for example switches on the signature type, and update them in the same pass. A test should confirm three things. A file with only the authorization block yields AuthorizationData. A file with a Signature yields QualifiedCertificate, even when authorization data is present. A Podmiot1 with NIP maps to NIP, and one without it maps to PESEL.